When several code coupons are issued in a single request, the issuance-limit counters are not kept accurate. The total limit, the daily limit, the per-member total limit and the per-member daily limit each advance their recorded count by one per request, regardless of how many coupons are actually handed out. The counts then fall behind real issuance, and members or promotions can exceed their configured caps. Each of these counters should grow by the number of coupons actually issued, so the limits hold for multi-coupon requests as well as single ones.

The method checks four kinds of limit for a code coupon rule in turn: limitNumberOfEveryDay, the total limit just before it, limitNumberOfSingleMember and limitNumberOfSingleMemberEveryDay. Each check is a guarded update. The total and daily limits update BMQFFXZ, and the two per-member limits update BMQFFXZ_HY. Each update matches the row by CXID, BMQFFGZID, BMQID, round(MZJE,2) against the face value formatted with two decimals, and RQ, which is either the server date as yyyyMMdd or 0 for the all-time rows. The comment on the first check says the update matches only while FFSL plus quantity stays within the limit, and that exactly one affected row means the counter has advanced and the limit passes.

The trouble is in the SET clause. Every one of the four statements hard-codes FFSL = FFSL + 1. If the WHERE guard already compares FFSL + quantity with the limit, as that comment describes, then the admission test and the stored counter disagree. A request for three coupons is tested as if three will be issued, but only one is recorded. Later requests see a count that is too low, so the cap leaks by quantity − 1 on every multi-coupon issuance. That gap is the cause of the complaint.

The fix is to make the increment match the amount being issued. In all four statements I append the existing quantity value in place of the literal 1, and leave the rest of each statement alone: the table, the key columns, the face-value rounding and the RQ condition. Some other approach could work, such as running the single-unit update quantity times in a loop, but that multiplies round trips. It also breaks the one-row-affected contract, because a partial run would leave the counter half advanced. A single atomic update by quantity keeps that check and keeps each limit at one statement. I keep all four consistent, because fixing only the total limit would leave the daily and per-member counters still undercounting.

For edge cases, a quantity of 1 gives the same SQL as today, so single-coupon flows are unaffected. quantity is appended straight into the SQL text, so it has to be a numeric value validated upstream. I should confirm where it comes from and that it cannot be zero or negative. A zero or negative value would let the guard pass without advancing the counter, or would even roll it back. I also need to confirm that quantity is in scope and means the same thing at each of the four sites.

Outside these statements, I still need to look at whatever code inserts the initial BMQFFXZ or BMQFFXZ_HY row when the update affects nothing. It probably seeds FFSL with 1 and would need to seed it with quantity instead. Any rollback or compensation path that undoes a failed issuance probably decrements by 1 and should subtract quantity too. The WHERE guards also need a check, to be sure all four really test FFSL + quantity against their limit and not FFSL + 1.

A test should issue a batch, for example three coupons against a rule with a limit of five. It should assert that each relevant counter row rises by three, then that a following request for three is rejected while a request for two succeeds. The same pattern should be repeated for the daily and per-member variants, including the boundary where the batch exactly reaches the limit.